The loot fragment item still reaches its services through the old `App.My` accessors: `dataMgr` with `DataMgr.DataType`, `NewbieGuide.CurrentStep`, `configData`, `language` and `uiManager` with `FrameNameDefines`. The rest of the UI is moving to the single `App.Instance` entry point, which exposes `DataSysMgr`, `NewbieGuideMgr`, `configMgr`, `TextMgr` and `GUIFrameMgr` keyed by `DataSysID` and `GUIFrameID`. This item needs to use those same services. Once it does, the old accessors can be retired without breaking the fragment flow. The item's behavior must stay exactly the same: the stamina gate, the guide-step handling, buying or using the stamina item, and opening and closing frames.

Right now this item gets its data, config, text, frame and guide collaborators through `App.My`. User, item and shop data come from `dataMgr.GetDataSys` with `DataMgr.DataType.EUserData`, `ItemData` and `ShopData`. Item and store configs come from `configData`. Localized strings come from `language.GetMutiText`. Frames are opened and closed through `uiManager` using `FrameNameDefines`. The guide state is read from `NewbieGuide.CurrentStep` and advanced with `NewbieGuide.NextStep()`. The other wrappers being migrated alongside this one now go through `App.Instance.DataSysMgr`, `configMgr`, `TextMgr`, `SoundMgr` and friends. This file is one of the places still tied to the old surface, and that keeps the old accessors from being removed.

This is a mechanical swap, done site by site, with the logic left alone. Data lookups become `App.Instance.DataSysMgr.GetDataSys(DataSysID.User/Item/Shop)`. Config lookups move to `configMgr`, keeping the same `GetItemConf` and `GetStoreItemConf(POWER_ITEM_GID, INVALID_ITEM_LEVEL)` calls. Text lookups move to `TextMgr`, with the same keys `text_516`, `text_452`, `text_453` and `text_655`. Frame calls move to `GUIFrameMgr` with `GUIFrameID.ArtifactFragmentInfo` and `GUIFrameID.Shop`. The guide calls move to `NewbieGuideMgr.currentNewbieGuide` and `NewbieGuideMgr.NextStep()`.

The other migrated wrappers cast the ID to `int` when calling `GetDataSys`, while this file passes `DataSysID` directly. I need to confirm that an overload or implicit conversion accepts the enum, or else add the cast. I'm not going to wrap these services in a local helper or cache them in fields. The other wrappers call `App.Instance` inline, and a per-call lookup keeps the old timing. That timing matters for the setup path, which the comment says can run before `Awake`.

The conditions have to stay exactly as they are. The click guard still lets a click through only when no guide step is active or the active step's `stepName` equals `FRAGMENT_GUIDE_STEP`. The stamina gate still triggers at `power <= 1`, not at zero. The `{0}` in `text_516` is still replaced with `config.power`. The guide advances only after the info frame is activated, and only when the active step is the fragment step. In `UserItem`, a missing item and a zero count both still show the `text_655` toast and return early. The shop frame is still deactivated with `false` after the use message is sent. `BuyStamina` keeps its order of checks: the mojo check comes before the daily-limit check.

I still need to verify a few things elsewhere. `currentNewbieGuide` must expose `stepData.stepName` with the same meaning `CurrentStep` had. `GUIFrameID.ArtifactFragmentInfo` and `GUIFrameID.Shop` must map to the same frames as the old `FrameNameDefines` entries. `configMgr` must return the same `PBItemConf` and `PBStoreConf` objects. The parts of `BuyStamina` that fall outside these edits probably still call `App.My` in places, such as the mojo and limit dialogs. I'll search the file for any remaining `App.My` uses so none are left behind, and I'll check that `DataSysUser.GetArtifactFragment` is still reached the same way.

For tests, I want to pin down the observable behavior. At power 1 or below, a tap shows the common dialog with the stamina item's price and the owned count, and the info frame does not open. At power 2 or above, the info frame opens with the fragment assigned. During a guide step other than the fragment step, taps do nothing. During the fragment step, the frame opens and the guide advances exactly once. `UserItem` with no stamina item toasts and sends no use message. With the item present, it sends a use message for a count of 1 and closes the shop frame.